The board UI's log display does not keep up with incoming data reliably. Its auto-scroll casts the window handle to a 32-bit integer, which can truncate the handle in a 64-bit process. It also nudges the scrollbar a fixed distance instead of following the text, so the newest bytes can end up out of view. I want the display to always show the most recently appended text, whatever the process bitness and however much text arrives. Related raw Win32 timer calls elsewhere should also go, so the code stops depending on hand-written native signatures.

Today the UI update appends hex bytes to DisplayBox and then does VScrollPos += 200. That property's getter calls GetScrollPos with the handle cast to System.Int32, which risks truncating a pointer-sized value. The setter calls SetScrollPos and then posts WM_VSCROLL with SB_THUMBPOSITION packed in the low word and the position in the high word. Both halves are fragile. The handle cast assumes 32-bit. Packing the position into 16 bits of a 32-bit int limits how large it can be. And a fixed step of 200 has nothing to do with how much text was actually appended, so the view either lags or overshoots.

The text box already knows how to follow its own caret. So I set DisplayBox.SelectionStart to DisplayBox.TextLength and call ScrollToCaret. That lands on the end of the text exactly, needs no native code, and holds up as the text grows. Once nothing uses VScrollPos, I can drop the property, the GetScrollPos, SetScrollPos and PostMessageA imports, and the SB_ and WM_ constants. I'd rather not keep a corrected P/Invoke, such as an IntPtr signature, because the managed call already does what we need. I still need to check whether the file uses DllImport for anything else before removing its using directive. One side effect: moving SelectionStart resets any selection the user has made in the box while data is arriving.

The timing code in the servo class follows the same idea. QueryPerformanceCounter and QueryPerformanceFrequency become Stopwatch.GetTimestamp and Stopwatch.Frequency, so GetTimeInSeconds still returns counts divided by frequency. I'll update the comment that mentioned QueryPerformanceCounter. A test should check that after repeated appends the last line is visible, and that successive time deltas stay positive and in seconds.